In the live reading list, a GE input row stops reporting edits once its view holder is recycled and reused. Text typed into a reused row is silently lost. Every bound GE input row should report its edits, whether the holder is new or recycled, so readings are captured reliably.

When a row is recycled, the adapter removes InputOnTextChanged from the GeInputRow's Input.TextChanged event. The existing comment notes that only the holder's constructor ever attaches the handler. A holder reused for another position therefore has no listener, and the user's edits go nowhere. The fix is to attach the handler again when a GeInputRow is bound. To keep it from being attached twice on a holder that was never recycled, such as a fresh holder whose constructor already attached it, I remove it first and then add it. Removing a handler that is not attached is harmless. I also update the recycle comment so it describes the new lifecycle.

One edge case is that binding sets Input.Text when item.Value is not null. Setting Text raises TextChanged, which reports the value back. That echo already happens for fresh holders, so reused holders now behave the same way. The binding code later checks Input for null. If Input could really be null, attaching the handler before that check would throw, so that needs a look. A test should recycle a holder, rebind it, type into it, and assert that exactly one change is reported.